When the chat websocket drops, using the collaboration panel afterwards should not break anything. Sending a chat message, joining a group or adding a group should quietly do nothing rather than fail. Reconnecting should start cleanly, so that stale events from a replaced socket never report a disconnect for the new one.

Right now the four send paths in ARDIChatWebSocket (SendMessageToChannel, SendMessageToUser, ChangeChannel and AddChannel) call m_Socket.Send directly. If m_Socket is null when the user types into chat, or when something calls JoinGroup or AddGroup, that call throws. Connect also builds a new WebSocket without closing the old one. The old socket's Closed and Error handlers stay wired up, so when it finally dies it fires m_Disconnected against the fresh connection. My plan is to call Close() first in Connect. In Socket_Error and Socket_Closed I'll ignore events whose sender isn't the current m_Socket. Each send will copy m_Socket into a local and skip the send if that local is null. Reading it once protects against another thread clearing the field between the check and the call.

For the test, I'll connect over websocket to a private AssetServerFixture and wait until "operator" appears in the rows. Then I dispose the server and pump until the rows are empty and Collab.Client.IsConnected is false. After that I open the panel, type a message, press Send, and call JoinGroup and AddGroup. None of these should throw, and the entry field should end up cleared.